In the card script, the private field that records which horizontal line of the collection area a card sits on is called `level`. That name is misleading: "level" reads like a game or difficulty level, not a row of laid-out cards, and the comments around the gap bookkeeping already talk about rows. Please give the field a name that says what it is, so that anyone reading the placement and removal code can follow it. Keep behaviour exactly as it is now, including positions, gap tracking, and the clearing of gaps when a card is taken back.

The field `level` is set to 0 in `Start`. In the placement code it is computed as `Mathf.FloorToInt(w/700)`, where `w` is the accumulated width of collected cards plus gaps and the `tol` padding. It picks the vertical offset `-level*60` for `end_pos`. It also indexes `Initialized_Game.empty_chunk` and `empty_chunk_right_id` at `level-1`, and it decides whether a new chunk entry is appended, which happens when `level` exceeds `empty_chunk.Count`. In the removal path it is the starting index of the loop that zeroes gaps. The comment there already says "from this card's row onward", and it guards the `level != 0` check on `empty_chunk_right_id[level - 1]`. In every one of these uses the value is a row index in a 700-wide wrapping layout, so the name is simply wrong.

I'll rename it to `row`. That is the word the nearby comments already use, and it matches the `-row*60` vertical step. A longer name like `rowIndex` would be fine too, but `row` stays short in the many index expressions. I'll also change the inline comment on `space` from "current level" to "current row" so the wording is consistent. Because the field is private, the rename is local to this class. I'll still search the file for any remaining `level` use I might miss, such as debug logs or other methods. I can't be sure from memory that there are none.

This is a pure rename. Every comparison, offset and index must be copied exactly: `row > Initialized_Game.empty_chunk.Count`, the `row-1` indices, the loop from `row` up to `empty_chunk.Count`, and the `row != 0` guard. Anything else that looks questionable, such as the off-by-one relationship between `row` and chunk indices, is outside this task, and I won't touch it here.

For verification, a test or quick play session should confirm that cards land at the same `end_pos` as before, for a single row, for a wrap onto a second row, and for a wrap that reuses an existing chunk entry. It should also confirm that removing a card clears the same `empty_chunk` entries, including the entry for the previous row when this card was that row's right-hand card. The simplest pinned check is that placement positions and the `empty_chunk` contents match before and after the rename for the same sequence of collected cards.